Replies that arrive late, after their device has been removed from the device list, can crash the HTTP reply handler: several cases fetch the device record and use it without checking that it is still there. A malformed reply to a login step is also swallowed without a trace, so the user sees the flow stall with no message. In addition, a successful network setup is logged at ERROR level, which misleads anyone reading the log. Late replies should be dropped quietly, login failures should be logged and shown as errors, and success should be logged as INFO.

CallHttpInfo is the single place that handles every HTTP reply, switching on the request type. In several cases it calls PushDeviceInfo and then GetDeviceInfo(strIP), and it uses the returned LIST_DEVICEINFO right away. This happens in the camera system-info path, the DVR password set, the DB-path restore step, GET_NVR_SYSTEMINFO and GET_NVR_NETWORKINFO, and the HTTPS toggle inside the network-info result. The doc comment on the method already says that a reply from a device no longer in the list can reach null-dereferencing paths. Requests are asynchronous, so the user can remove a device while its replies are still in flight. When that happens GetDeviceInfo probably returns null, and the next field access throws.

In most of these cases the only sensible response is to drop the reply, because there is nothing left to update. A null check followed by an early return is enough. I use return rather than break so nothing later in the case or after the switch touches the missing record. The DB-path restore case is different. The user started that step and is waiting on systemView, so dropping the reply silently would leave them with no feedback. In that case I send a "Fail : The device is no longer in the list." message to the view before returning. In the HTTPS-toggle branch I only guard the assignments to nHttpType and HTTPTYPE. The log line and the networkSettingView.SendMessage that follow do not depend on the record, so the user still gets the result text.

I considered wrapping the whole switch in one try/catch for NullReferenceException. That would hide real bugs, and it would give up the chance to say anything useful to the user. Explicit checks at each GetDeviceInfo call are clearer and follow the guard style the method's readers expect.

The STEP1 login block has a catch (Exception) with an empty body, so a malformed reply, or any other failure while firing the step-2 requests, vanishes. I want to name the exception, log it with LogView at ERROR level under "SETUP", and pass its message to CallHttpError with the same getType and strIP. That routes the failure to whichever view owns the flow, so the error reaches the user through the same path as a transport error. I still need to confirm that CallHttpError handles every login getType that shares this case label, including SET_NETWORK_INFO_STEP1_LOGIN and its FORSET variant. I also need to confirm that it never calls back into CallHttpInfo in a way that could loop.

The network-info success line is currently logged with LOGLEVEL.ERROR, and the comment above it points out how odd that is. I will change it to INFO, which matches the other flows, and remove the comment because it no longer describes anything unusual. I will also update the method's doc comment and the comment on the login block so they describe the new behaviour.

Tests should cover several things. First, remove a device, deliver each of the guarded reply types for its IP, and check that no exception is thrown. Second, for the DB-path case, check that systemView receives the failure message. Third, feed the login case invalid JSON and check that an ERROR log entry is written and that CallHttpError is invoked. Fourth, check that a successful HTTPS toggle on a present device still updates nHttpType and HTTPTYPE, and that the success line is logged at INFO.